The loader that reads `_MLDatabaseProperties` stores the position of the "key" column in a variable called just `ordinal`, next to `valueOrdinal`. That makes the code harder to scan and easy to misuse. Give it a name that says which column it belongs to, with no change in behaviour.

The reader runs `SELECT *` against `_MLDatabaseProperties` and looks up two column positions by name. The position of "value" is kept in `valueOrdinal`, but the position of "key" is kept in a bare `ordinal`. Each row then checks that the position is non-negative and fills `item.key` or `item.value`. A NULL or non-string value becomes null. The logic is correct. The generic name is the only problem: a reader has to trace it back to `GetOrdinal("key")`, and a later edit could easily pass the wrong position.

I'll rename it to `keyOrdinal` so it matches `valueOrdinal`. The same kind of cleanup is happening in the other loaders, such as `storeLinkIdOrdinal` in the store_link reader. I'm not touching the control flow, the null handling or the `as string` conversion. Every use of the old name inside the loop has to change with it. Existing tests that load properties should pass unchanged, and key and value should still land in the right fields.